The switch that maps the one-letter TipoServicoOs codes ("E", "R", "G", "I", "C") to TipoServicoOficinaEnum still uses the old SERVICO_* member names, which the enum no longer has, so the file does not build. It needs to use the current members so the service-type mapping compiles and works again.

The switch on item.TipoServicoOs sets tipoServico from codes "E", "R", "G", "I" and "C", and falls back to external for anything else. Every branch names a SERVICO_* member (SERVICO_EXTERNO, SERVICO_REVISAO, and so on). The enum now exposes Externa, Revisao, Garantia, Interna and ContratoManutencaoPMS instead. Related code is being brought in line with renamed library signatures: BeltaroException now takes httpCode, and BuscaPrecoServico now takes pPoliticaCodigo. So this is a rename fix, not a logic change.

I map each code to its obvious counterpart and keep the default on Externa. The one open question is "C". It used to be SERVICO_CAMPANHA, and the closest current member is probably ContratoManutencaoPMS. I should check that its underlying char value is still 'C', because other code casts chars straight into this enum. A test should pin each code, plus an unknown code, to its enum member. Other uses of the old names elsewhere in the project still need a search.